Removing a node from the hypergraph can fail when that node shares edges with other nodes. In that case the removal logic detaches the node from the edge while it is still walking the node's own edge collection, so the enumeration is modified mid-loop. The graph dump also iterates the raw Nodes and Edges collections, which can apparently hold empty entries. Node removal should work for any node, and the dump should print only real elements.

When a node is removed, the method walks node.Edges. Edges whose ids go into delEdgeList are already deleted after the loop, because RemoveEdgeById changes node.Edges. The other branch, for an edge the node only shares with other nodes, takes the node out of edge.Nodes and then calls node.Edges.Remove(edge) right there in the foreach. The existing comment even says it removes from node.Edges while enumerating it. With a normal .NET collection that throws on the next MoveNext, so removing any node that touches a shared edge probably fails. I'll use the same pattern as delEdgeList: gather those edges in a second list, detachEdgeList, and remove them from node.Edges in a separate loop after the enumeration. Calling edge.Nodes.Remove(node) inside the loop is fine, because it changes the edge's collection, not the one being walked. I'll also reword the comment. I don't want to copy node.Edges up front, since the deferred list keeps the current approach and only allocates for the edges that need detaching.

In the dump method, foreach over Nodes and over Edges probably sees null slots, given that the collections offer a NonNull view, and dereferencing node or edge.Id on them would throw. I'll switch both loops to Nodes.NonNull and Edges.NonNull. I still need to check what NonNull yields. A test should remove a node that sits in an edge with two other nodes: the removal must not throw, the edge must survive without that node, and the node must end with no edges. A second test should dump a graph after some removals.